When clients call PerformLoginHashed or PerformLoginHashedSHA256_5 on the login web service, the hash is handed to the reactor under the wrong transport kind. PerformLoginHashed should pass the hash on as SHA1, as the service contract asks of its callers. PerformLoginHashedSHA256_5 should use the matching hashed SHA256_5 transport. Without this, the reactor treats hashed logins under the wrong scheme.

Right now PerformLoginHashed passes SecurityPasswortTransport.SHA256 to Reactor.PerformLoginHashed, and its comment claims these hashes are always plain SHA256. The contract, though, asks callers of this entry point for a SHA1 hash, so the reactor is told the wrong scheme. PerformLoginHashedSHA256_5 passes SecurityPasswortTransport.SHA256_5. The hashed-transport value for that scheme is Hashed256_5, and the SHA1 case maps to HashedSHA1. The fix is to pass the correct enum member in each method and to correct the comment. I am not converting the hash inside the service. The reactor interface already takes the transport kind as a parameter, so the service only has to label the hash truthfully. I also still need to check how the reactor handles each value.

The other methods delegate unchanged. The new tests use a FakeReactor that records Password and Transport. Those tests should pin down that PerformLoginHashed forwards the exact hash string together with HashedSHA1. They should also check that PerformLoginHashedSHA256_5 forwards Hashed256_5, and that the reactor's result object is returned as-is. Tests should call LoginWebService.Disconnect in Dispose so the static reactor connection doesn't leak between tests.